In the customer-type selection handler, the selected type's ID is held in a local named `iTreeNumber`. That name says nothing about what the value is, and it makes the discount lookup logic harder to follow. The variable should be renamed to say it is the customer type ID. Behaviour must not change.

The handler reads `cb_顾客类型.SelectedValue` and converts it to an int stored in `iTreeNumber`. If the value is below 1, it returns early, which leaves the previous discount text shown. Otherwise it passes the value as a string to `biz_CustomerType.GetModel` and casts the result to `o_CustomerType`. The name suggests a tree node number, but the value is really the ID of the customer type. A reader could easily misread what `GetModel` is keyed on.

I'll rename the local to `i顾客类型ID`, which matches the Chinese-named controls around it, and update all three uses. I'm keeping the `< 1` guard, the conversion and the null handling exactly as they are. This is a pure rename, so no new test is needed. Existing behaviour, such as a selected value under 1 skipping the lookup, should still hold. A similar opaque flag name in the asset-category form gets the same kind of rename alongside this one.